Default grid columns lose their per-column state when the field map changes order. Dragging a column to a new place in a grid with default columns reorders the dataset's fields. The grid then throws away every column object and makes new ones, so an object column's Expanded state and any handlers attached to a column are gone. Column widths changed with the mouse have a similar problem: they stay only in the grid and never reach the column's Width, so the next layout or a saved layout forgets them. Both should persist.

In ApplyBindings, when the data link is active, the code checks whether the columns match the field map exactly: the same count, and the same field at each index. If anything differs, even only the order, it calls columns.Clear() and adds one fresh column per mapped field. The comment claims matching columns keep their state, but that holds only when nothing moved. A drag that moves a field is exactly the case where the columns stop matching, so the user's column objects get replaced.

I want the default columns to follow the map without being recreated. For each map position i, I look for an existing column at index i or later whose Field is that mapped field. If there is none, I add one through InternalAdd. Either way I set its Index to i. Columns left past FieldCount are ones whose field is no longer mapped, or that have no field, and I free them from the end. Moving a column's Index probably feeds back into moving the field, which would fight the loop, so the whole pass runs between BeginLayout and CancelLayout. Reassigning fields to columns by position would be simpler, but it would attach one column's state to another field, so matching by field is the right key. A column with a null Field never matches, so it is pushed to the end and freed.

For widths, I override ColWidthsChanged. After the base call, I take the layout lock with AcquireLayoutLock. When I get it, I copy each raw column width, mapped through DataToRawColumn, into the matching TJColumn, but only for showing columns and only when the value differs. I stop at FColumns.Count and FColsPerRow and release the lock with EndLayout. When the lock is not acquired, which is probably because a layout is already running, the layout's own width changes are not written back. Hidden columns keep the width they had.

The tests should check that after a mouse resize Columns[0].Width equals the new width, not only the cell rectangle. They should also check that after a drag move the columns remain csDefault, the moved column is the same object at its new index, and the dataset field's Index has moved to match.